The code that checks which actions are subscribed to the cell selection's `ClickAction` uses throwaway loop-variable names. In `PlantProtoUI` they are `e`, `hpview` and `testContent`, and in `AppleAttackController` it is `del`. These names hide what is being compared. `testContent` even suggests leftover test code, when it is the content of a real seed button. I want these locals renamed so the selection and preview code reads clearly and uses one consistent name across both classes. Nothing the player sees or does should change.

Right now `PlantProtoUI` walks `cellSelectionController.ClickAction.GetInvocationList()` in two places, once for the seed buttons and once for the action buttons. Each time it compares every subscriber, named `e`, against the delegate stored in `actions`. `AppleAttackController` does the same walk with a variable called `del` and compares it against a fresh `SelectionEvent` built from `DeployAppleAttack`. The preview layout loop calls each hormone `PreviewWindow` `hpview`. The seed button's `GUIContent`, which carries `pair.Key` as its tooltip, is called `testContent`. None of this is wrong, but a reader has to work out what each name means, and the same idea has a different name in each file.

I'll use `clickHandler` for every invocation-list element in both classes, because what they have in common is being a handler subscribed to `ClickAction`. I'll use `hormonePreview` for the preview windows and `seedContent` for the seed button content. I'm keeping the code a plain rename. Pulling the repeated "is this action subscribed" loop into a shared helper would be a real refactor with its own risks. Doing that separately keeps this step easy to check.

Since C# rejects a local that conflicts with another local in an enclosing scope, I need to confirm that `clickHandler` isn't already declared around either loop in `PlantProtoUI`, especially inside the outer `foreach` over `seedLayouts`. No files other than `PlantProtoUI` and `AppleAttackController` should need to change, because these are all locals. A test would only need to confirm that the project compiles and that button highlighting and the hormone preview positions behave as before.